The return journey test (J20) only proves that a single serialized tool, the grinder, moves back from the North Job Site to the Main Warehouse. A return often mixes serialized tools with quantity-tracked stock, such as ladders. We need coverage showing that a ladder scanned onto the same return also goes back. The job site's ladder count should drop by one and the warehouse's should rise by one. Without this, a regression that silently drops or mis-assigns quantity items on submit could ship while the test still passes.

Today ASubmittedReturnMovesItsItemsBackAndIsListed opens a new return on the ReturnsListingPage and sets North Job Site to Main Warehouse. It types "100003" into the scan box and waits for draft.TicketItemList to reach one entry. Then it submits and asserts that the item with Store.Id(8, 3) is now assigned to Store.MainWarehouseId. Finally it checks the Submitted segment lists the return. Nothing exercises a second line, and nothing touches a quantity-based model. That path probably works differently on submit, splitting or merging quantities instead of reassigning one record.

I plan to scan a second code, "200001", which I take to be the ladder at North. Then I wait until TicketItemList.Count reaches 2. For the check, I won't pin a specific item Id, because a quantity move may split or merge records. Instead I sum Quantity over Items with ModelId Store.Id(4, 3) at a given location, under Store.Current.Lock like the existing assertion. I capture the North and Main totals before the session starts. After submit I assert North is down by one and Main is up by one, compared as a tuple so either mismatch shows both numbers. Relative counts also keep the test robust if the seed data's ladder totals change.

Open questions still need a look. Does scanning "200001" add exactly one unit, or does the app prompt for a quantity? If it prompts, the test has to answer the dialog. I also have to confirm that "200001" resolves to ModelId Store.Id(4, 3) at NorthJobId in the store seed, which probably lives in another file. The existing grinder assertion stays as is, and the J20 comment should mention the ladder.